In the billing-account helper, the local variable holding the API response for billing accounts is named as if it held subscriptions. Readers are misled about what the loop fetches. It should be named for billing accounts, with no change in behaviour.

The helper loops up to three times. Each pass calls apiService.GetList<BillingAccountModel> against "api/billingaccount-getlistbillingaccounts" with the customer and person ids. It casts the Result to List<BillingAccountModel> and breaks once that is non-null. The response variable is called listsubcriptionsapi, which is misspelled and describes subscriptions, not billing accounts. This looks like a leftover from a copied subscription lookup. I rename it to listbillingaccountsapi and update its one use in the cast. The call, the query string, the retry count and the null check stay exactly as they are.

The variable is local, so nothing outside this method depends on its name. This fits with similar tidying elsewhere, such as subscription becoming subscriptions and subscriptionList becoming dataUse in a view model. No new test is needed beyond confirming the project still builds and the billing-account list still loads as before.